Opening and closing the player-types editor or the auto-load-profile editor from the settings screen leaks resources. Each visit leaves a form behind that is never released, so repeated editing slowly builds up handles and memory. Each editor's resources should be freed once it has been used.

The two click handlers, one of which is editAutoLoadProfileSettingsButton_Click, each create a form (playerTypesForm and autoLoadProfileForm) and probably show it modally. When the dialog returns, they refresh the matching combo box, set its SelectedIndex through FindStringExactIgnoreCase, and then return. Closing a modal dialog does not dispose it, so its window handle and its child controls stay alive until the finalizer runs. Every time the user edits, one more of these dialogs piles up.

I plan to call Dispose on each form at the end of its handler, after the result block, so it runs whether or not the branch was taken. A using block would be tidier, but an explicit Dispose after the existing logic leaves the control flow as it is. It also matches the other GDI cleanups going in alongside this, such as the brushes and StringFormat objects. Nothing reads the form after the combo box update, so disposing at that point is fine. For a test, I would open and close each editor many times and check that the handle count stays flat and the combo selection is still restored correctly.